The property bag behind the property grid can only grow. Adding a property whose name is already in the bag creates a duplicate, and nothing can be taken back out. Callers need to skip duplicate names, remove a single property by name, and clear a whole category, so the grid's contents can be rebuilt or trimmed at runtime.

Today Add just appends the spec to mProperties with no check. A caller that registers the same property twice therefore gets two entries. There is also no way to take a property or a group out of the bag. I keep the list and add a private Find that compares PropertyName. Add then returns bool, false when the name is already taken, so a caller can tell that nothing was added without an exception being thrown. RemoveProperty uses the same Find and returns false when no property has that name. Changing Add's return type from void to bool still compiles for callers that ignore the result, but any code that treats Add as void, such as a delegate, probably still needs a look.

RemoveCategory removes every property whose Category matches. It walks the list backward with RemoveAt, so the indices stay valid while entries are deleted. I cast each entry to IPropertySpec, which assumes the list only ever holds IPropertySpec. Name and category matching is an exact, case-sensitive ==. Tests should cover these cases:
- adding a duplicate name returns false and leaves the count unchanged
- removing a name that is absent returns false
- RemoveCategory, when matching and non-matching properties are interleaved, removes exactly the matching ones and keeps the others in order